When applying a template to a window's display region, window callbacks are switched off while the template is applied and carousels are restarted. If anything in that sequence throws, callbacks stay disabled for good. After that, clients stop getting window updates until the service restarts. The wanted behavior is that callbacks are always turned back on once the template work finishes, whether it succeeds or fails. The normal path should keep behaving as it does today, including the display-region-updated notification sent afterwards.

Right now the method calls StopCarouselAndFindActiveCarouselRegions and then sets callbackHubService.WindowCallbacksEnabled to false. After that it adds the first template, narrows regionsWithCarousel to the single region that still has sources, awaits windowTemplateOperations.SetTemplateAsync, and restarts carousels through StartAllCarousels. It then updates the child region OSD, and only at the end sets WindowCallbacksEnabled back to true. Any exception from AddFirstTemplate, SetTemplateAsync, StartAllCarousels or UpdateChildRegionOsd skips that last assignment. The hub is a shared service, so the flag probably stays false for every window afterwards, not only this one.

I will wrap everything from AddFirstTemplate through UpdateChildRegionOsd in a try block and move the re-enable into a finally. Catching and logging here would hide the failure from the caller, and the exception should still propagate. I leave DisplayRegionUpdatedAsync after the finally, so it runs only on success. Firing a "region updated" event for a half-applied template would mislead clients. The disable stays just before the try, so a failure in StopCarouselAndFindActiveCarouselRegions happens while callbacks are still on and needs no cleanup.

One edge case remains. If SetTemplateAsync fails after the carousels were stopped, they stay stopped. Restarting them belongs to a separate decision, and I am not addressing it here. Nothing else has to change. A test should make SetTemplateAsync (or StartAllCarousels) throw and check that the exception still reaches the caller, that WindowCallbacksEnabled is true afterwards, and that DisplayRegionUpdatedAsync was not called. A second test should confirm the success path still re-enables callbacks and sends the update.